When a user signs into a company that still has a session row from an earlier run, CreateUserSession asks whether to end it. If they answer Yes, the session list should show that earlier row from the company being signed into, with no error. Today the list may read from no company connection or from the wrong one. Ending a stale session needs to work.

At sign-in, frmMain builds cn from CompanyConnectionString and then calls LogIn and CreateUserSession. When a session row already exists, CreateUserSession asks whether to end it, and a Yes probably opens the user session list. That list is built by the services, which probably read the company from mSysVariables.PL_CurrentConnectionString or from ManageConnectionString's cached value. Neither of those is set to the company at that point, because SwitchComapny sets it only later. I plan to set PL_CurrentConnectionString from the same CompanyConnectionString call before building cn. I am choosing this over passing cn's string into the list because other services reached during CreateUserSession probably need it too. I still need to check how ManageConnectionString resolves its value.

For the test, the Start helper has to accept an answer callback for other dialogs. It also has to save and restore ManageConnectionString's statics, and clear _connectionString the way a new process would, so that an earlier test's cache cannot hide the bug. The test starts the program twice on one sample company. At the "This user session is already active!" MessageBoxForm it builds a UserSessionListViewModel on cn's connection string, records the user names, and answers Yes. It then asserts the list is exactly Administrator.